The trigger scheduler misbehaves in three cases. Scheduling a point more than about 24.8 days ahead fails, because the timer interval cannot be that large. Adding the same time as the pending trigger queues it twice, so it fires twice. Removing the pending trigger when nothing else is queued still leaves the timer armed for it. Far-future points should work, and each point should fire exactly once.

Activate sets timer.Interval to the milliseconds until currentTriggerDateTime, or to 1 if that time has passed. System.Timers.Timer does not accept an interval above int.MaxValue, so a far-future point breaks the schedule. I will cap the interval at int.MaxValue. That means the timer can now elapse early, so timer_Elapsed must first check whether currentTriggerDateTime is still later than DateTime.UtcNow. If it is, it calls Activate again to re-arm for the remaining time and returns without firing. The other option, splitting the wait into chunks myself, would need extra state. Re-checking on elapse is simpler and also copes with clock drift.

In the add path, the else branch only checks triggerDateTimes for duplicates, so a time equal to the pending currentTriggerDateTime gets queued again. I will compare against it too; that branch probably runs only when a current trigger exists, which still needs confirming. In the removal path, when the queue is empty the timer is never stopped and the current point is never cleared. I will stop the timer and set currentTriggerDateTime to null. Tests should cover a point beyond int.MaxValue milliseconds re-arming without firing, a duplicate of the current point firing once, and removing the last point not firing.